The project-item commands for removing and running the selected item are registered with context-only exposure. That means they can't be found or invoked outside a context menu. They should be publicly exposed, like the other selected-item editor commands such as copy path and reveal path, so users can reach them from general command surfaces.

Right now ProjectRemoveSelectedCommand carries CommandIdentity("editor.projectEditSelected", CommandExposure.Context), and ProjectRunSelectedCommand carries CommandIdentity("editor.projectRunSelected", CommandExposure.Context). Their behaviour lives in the Rhino.Runtime.Code.Editor.Commands base classes. What decides where they surface is only the exposure level in the identity attribute. The sibling commands for copy and reveal path across projects, tests, explorer and templates, plus RevealUrlCommand, are moving to CommandExposure.Public too. These two should follow for consistency.

I'll change only the exposure value and keep the identifier strings as they are, so any existing references by id keep resolving. The remove id is "editor.projectEditSelected", which doesn't match its class name. That's unclear, but renaming it would break lookups, so I'll leave it. A test should check that both ids register with Public exposure and still resolve to the same command types. It should also check that remove still asks for confirmation before acting when invoked outside a context menu. Whether each command handles an empty selection when called that way needs a look in the base classes.